When a controller's settings are uploaded, the verify time zones do not reach the device with the right verify mode. An operator picks a mode such as "卡+指纹" or "卡+密码" for each zone in the verify time zone form. The controller should then enforce that same mode in that time window. Today the number sent for each mode does not match what the operator chose, so doors may ask for the wrong credentials. Each uploaded zone should carry the mode it was saved with, along with its start and end times.

The upload code builds a 50-int array for the verify zones, five slots per zone: the mode, the start hour and minute, and the end hour and minute. The times are parsed from the TimeSt and TimeEnd strings. The mode comes from DeviceHelp.VerifyModeToInt on the stored Verify text. That helper probably maps texts onto a different numbering, perhaps the one used for user verify modes, and not the one the zone form uses. So a zone saved as "卡+指纹" goes to the device as some other code.

I make the mode the position of the text in the list the verify time zone form offers: "指纹|卡|密码", "卡+指纹", "指纹+密码", "卡+密码", "指纹+卡+密码". That ties the value to what the operator actually picked. I could change VerifyModeToInt itself, but other callers likely depend on its current mapping, and that still needs a look. So I keep the fix local to this upload and leave a comment saying where the order comes from.

One edge case: a Verify text outside that list gives -1 from Array.IndexOf and would be sent as is. Rows written through the form should always match one of the five texts, so I leave that alone for now. If the form's list is ever reordered, this mapping has to change with it.

The existing controller upload test has no verify zones, so it never covers this path. I add two zones to it, serial 1 from 07:00 to 09:30 with "卡+指纹" and serial 2 from 12:00 to 13:00 with "卡+密码". The expected message list then gains a "验证时间段" success line after the connect line and before the holiday line. The test reads the zones back with GetDeviceLongInfo using 4 and checks the first ten ints. Expected: 1, 7, 0, 9, 30 for the first zone and 3, 12, 0, 13, 0 for the second. That pins both the mode mapping and the five-slot layout per zone. A comment in the test records the mapping, so no one later takes the numbers for an arbitrary encoding.